The basket order panel is still written against the old trading types: the old instrument class, the old data cache, the old position interface, the old account-filter evaluator and the old application-level row throttling helpers. The rest of the client, including the position balance and positions panels, is moving to the new order, position, cache and trade-permission APIs. The basket panel needs to move as well, so that it builds and keeps working with them. Listener wiring, order-type choices, the permission checks, row limits and rejection comments must all behave exactly as they do today.

The basket panel touches the trading layer in several places. The constructor registers an order listener, two position listeners and a symbol listener, and the dispose path removes the same listeners again. OnPositionUpdated and OnOrderUpdated both forward to UpdatePositions, and OnOrderHistoryGet copies a rejection reason into the matching rows. When a position or order is matched by request tag, its comment is labeled "position" or "order" according to a runtime type check. The order-type combo and the submit path ask the account filter evaluator which order types are allowed and whether an order passes. Table loading, ReInitialize and row adding all go through application-level throttle helpers. The linked instrument, GetLinkingSymbol and getInstrument all use the old instrument class.

All of these signatures are tied to types the shared layer is replacing. The sibling panels already take the new cache and position types in their handlers, use the new trade-allowance checks, and return the new instrument interface from GetLinkingSymbol. The basket panel overrides that same GetLinkingSymbol and getInstrument, so it has to change its return types to match the base class. Its handlers are wrapped in AccountChangedHandler and in an order Action, so their parameter lists have to match whatever those delegates now expect. That is probably the new cache and position pair, since the other panels changed the same way.

I could keep the old names through using aliases or a thin adapter. That would hide the switch and leave the panel looking different from its siblings, which spell out the new types in full. I'll do the same and fully qualify them, for example the global-rooted instrument interface. That also avoids ambiguity while the old names may still exist somewhere. The evaluator calls keep the same arguments, including OrderEntryPanelKind.Default and the two boolean flags. The throttle calls keep ToString() as the key, and the limit lookups keep ThrottlingControlType.ROWS. Only the type that owns each call changes, so behavior should not move.

There are a few edge cases. The comment label depends on the `is` check, so after the switch a real position must still test true against the new position type. If any position object only implemented the old interface, it would now be labeled "order", and that needs a look. The null argument to the BasketOrder2 constructor is cast so the compiler picks the instrument overload. The cast has to use the new interface, or the call becomes ambiguous or picks the wrong overload. The row limit must keep its existing meaning: -1 is unlimited, and a list over the limit is not loaded even in part. Removing a listener builds a new delegate around the same method, so the remove calls must use exactly the same delegate type as the add calls. If they differ, the handlers stay attached after dispose.

Other places still need checking. The CachedInstrument cast used for the route lookup in the submit path still has to work with what GetInstrument now returns. BasketOrderItem and the copy/paste path pass instruments around and must agree on the interface. I also need to confirm that AccountFilter still accepts the instrument type it is now given.

A test should pin down several things. A rejected order history event must still write its reason into every row whose order numbers include it, and non-rejections must be ignored. Position updates must still label matched comments "position", and order updates must label them "order". After dispose, further cache events must no longer reach the panel. The order-type combo must list the same allowed types. Pasting rows must respect the row limit without any message. Linking must still return the linked instrument.